The async variant of KmGetPastDCATotalCounterDataMultiDeviceWithFixedColumnEx2100 on the web service client never delivers a result. Callers subscribed to its Completed event get nothing back. The async call should report results, errors, cancellation and the user state to subscribers the same way the other operations do.

The async overload already calls InvokeAsync with this.KmGetPastDCATotalCounterDataMultiDeviceWithFixedColumnEx2100OperationCompleted as the callback. The part of the partial Service class I'm working in has no handler that turns the framework's InvokeCompletedEventArgs into the typed event. That callback delegate is probably wired elsewhere to a method named OnKmGetPastDCATotalCounterDataMultiDeviceWithFixedColumnEx2100OperationCompleted, so I need to supply that method or the wiring has nothing to point at. Several sibling operations (KmGetCoreCommLog, KmGetDeviceStatusEX270, KmGetOrganizeInfoEX283, KmAdvGetAmountOfTroubleCountByOfficeEX) have the same gap, and I'm filling them in together.

I'm following the standard SoapHttpClientProtocol pattern rather than inventing a different dispatch. I check that the Completed event has subscribers, cast arg to InvokeCompletedEventArgs, and raise the event with a new typed CompletedEventArgs built from Results, Error, Cancelled and UserState. When no one subscribes, the event is simply not raised. A test should start the async call against a stub service and check that the event fires once. It should also check that a server error shows up in Error rather than being thrown, and that userState comes back unchanged.